Rollout progress for UEM devices in active groups always comes out as a whole number, even when the stored percentage has a fraction (for example, 33.3% shows as 33). The domain value should carry the stored percentage as it is, fraction included, so that progress shown to users and used in further calculations matches the data.

Today the mapping reads the UEMDevicesProgressInActiveGroups column with ConvertHelper.ParseInt and then casts the result to decimal. The existing comment says this outright: the domain value is always a whole number. The field on the domain side is already a nullable decimal, so nothing downstream forces an integer. The narrowing happens only at this read. Whatever fraction the stored percentage has is lost before it reaches UEMBaseRolloutProgressValuesDomain. Depending on how ParseInt handles a non-integral value, it may truncate, round, or fail to parse. I would need to check that helper to know exactly what users see today.

The fix is to parse the column with ConvertHelper.ParseDecimal instead, and drop the cast. I keep the DBNull check that yields null, so a missing progress stays distinct from zero, in the same way as the installed and total counts beside it. Those counts really are integers, so they keep ParseInt. I also reword the comment so it no longer claims a whole number. I should confirm that ParseDecimal exists and parses with the same culture as ParseInt. I should also check that no consumer relies on progress being integral, for example in formatting or in equality checks. A test should pin a fractional stored value such as 33.3 coming through unchanged, a whole value staying the same, and DBNull still mapping to null.